The system settings class no longer builds. Its list of template file versions in use, one entry per device model, still refers to device kinds by old names that the device-kind enumeration no longer has. It also imports the template-file helper as if it were a namespace, when the version type is nested inside a class. The class must compile again and keep the same per-model entries and setting key names. The installed-versus-in-use comparison depends on these entries matching the installed-template list by device kind.

Right now `UseTemplateFileVersionList` builds one `TemplateFileVersion` per device model. Each entry pairs an `IxgConsts.EDeviceKbn` value with a settings key such as "USE_IXG_TEMPLATEFILE_VERSION_IX_DA". The device values are written with the old prefixed style: `eDkIX_DA`, `eDkIX_SS_2G`, `eDkIXGW_LC` and so on. The enumeration in QuaviLin now declares `IxDa`, `IxBa`, `IxMv`, up to `IxBb`, so none of those references resolve. On top of that, the file has a plain `using SupportTool.Ixg.Models.TemplateFileCommon;`. `TemplateFileCommon` is a class, and `TemplateFileVersion` is nested inside it. A plain using directive cannot name a type, so that import is an error by itself.

For the import I am going with `using static SupportTool.Ixg.Models.TemplateFileCommon;`. That brings the nested type into scope and leaves every `TemplateFileVersion` in this file unqualified. The installed-template list in the support data class takes the other route and spells out `Ixg.Models.TemplateFileCommon.TemplateFileVersion` on every line. That works, but it would make this list much noisier for no gain. An alias would also work, but it adds a second name for the same type. The static import is the smallest fix and matches how the file is already written.

For the enum members, this is a rename from the old spelling to the new Pascal-case names, entry by entry, with each settings key left exactly as it is. The keys are what the config file is read and written by, so changing them would orphan existing stored values. Most mappings are mechanical. One needs care: the old `eDkIX_SS` becomes `IxSsa`, not something like `IxSs`, while `eDkIX_SS_2G` becomes `IxSs2g`. The `IXG_2C7` entry becomes `Ixg2c7` with a lowercase c. I keep the same order and the same set of models. `IpPhone` and `SiGenkaiKirikae` are still not in the list, and neither are the extra kinds the enumeration now carries for other purposes (`Unknown`, `EtypeElectricKey` and the rest).

The set of device kinds matters more than it looks. `TemplateFileCommon.IsUpdateTerm` looks up a version by `DeviceKbn` with `FirstOrDefault` in both lists. One is the support data's `TemplateFileVersionList`, the other this class's use list, which this is probably the system data side of. It treats a missing entry as an empty string. If a model were mapped to the wrong kind, or appeared twice, the lookup would quietly compare the wrong versions. The model would then be flagged for an update it doesn't need, or miss one it does. `UpdateTemplateVersion` iterates this list and copies the installed version across by `DeviceKbn`, so a wrong kind here would also write the wrong version. Order does not matter to either method, but a one-to-one mapping does.

Beyond this file, every other reference to the old `eDk…` names needs the same rename. The support data list is being updated in parallel. I still need to look for remaining uses elsewhere in the project. The enumeration also renumbers `EDeviceSubKbn` (`IxDvRa` is now 101), which doesn't touch this list. Anything that persists sub-kinds as integers probably deserves a separate look.

A test should pin down three things. First, every entry's device kind matches the model named in its key: `IX_SS` pairs with `IxSsa`, and `IX_SS_2G` pairs with `IxSs2g`. Second, no device kind appears twice. Third, the set of kinds in the use list equals the set in the support data's installed list, so `IsUpdateTerm` returns false for every model when the versions agree.